When the player's session has been ended elsewhere and they redeem an exchange code, the server returns only a bare error. The client should report the usual network error and leave the player's balances untouched, rather than treating that reply as a reward.

The exchange test already covers a valid code and an unknown code, which shows "此序號不存在, 請輸入其他序號". It does not cover a logged-out session. In that case the reply to the exchange request probably carries no reward fields. If the exchange handler reads the reply as a success, it could change the currency values or fail partway. So the handler probably needs a look to make sure a reply without the expected data is routed to the error message. The same concern applies to the QA reward patch.

I'll extend the exchange test. Before dismissing the unknown-code message, it ends the session through the server's logout endpoint. Then it submits OMAMORI100, which is otherwise a valid code, and waits. The test should pin two things: the message shown is "網絡發生異常, 請重試", and soulPoint is still 200. Checking the balance, not just the text, makes sure nothing was credited on the way to the error.